The experiment-name dialog checks for an empty name only in the OK button's click handler. Every close that ends with an OK result should get the same check: an empty name is replaced by the default and the dialog stays open. Cancelling must still close it without complaint.

Right now buttonOK_Click checks whether the trimmed ExperimentName is empty. If so, it fills textBoxName with Properties.Resources.Experiment, calls Tools.ShowInvalidValueMessage and sets DialogResult to None to keep the dialog open. That ties the check to one control's Click event. Any other route that ends the dialog with an OK result goes around it. I would rather put the check at the point where the form actually closes. So I drop the Click wiring and hook FormClosing instead, with a handler named FormExperimentName_FormClosing. It keeps the dialog open by setting e.Cancel rather than changing DialogResult.

FormClosing also fires for Cancel and the window's close box. The handler must therefore act only when DialogResult is OK, or an empty name would block cancelling. After a cancelled close the dialog result is probably reset by the framework, so pressing OK again runs the check afresh. Tests should cover three cases: OK with an empty or whitespace name keeps the dialog open with the default name filled in; Cancel with an empty name closes without a message; OK with a real name closes with OK.